The field-index enumerations that map entity properties to record slots now carry the database column names, with the "fld" prefix, instead of the old friendly names. The entity wrappers, including the app activity record, still use the old member names, so the metadata layer no longer builds. Every accessor should use the renamed members and keep reading and writing the same slot as before. The public property names and types must stay exactly as they are, so callers are not affected.

The app activity wrapper exposes typed properties: AppActivityId, RoleMembershipId, DeviceString, DateTimeUpdatedUtc, DateTimeCreatedUtc, DeviceOSVersion, DeviceType, AppVersion, IPAddress, DataVersion and FreeSpaceMB. Each one forwards to `_data` through the matching typed getter or setter (GetInt32/SetInt32, GetString/SetString or GetDateTime/SetDateTime). It passes an integer index, which it gets by casting a member of AppActivityFieldIndex. Today those members have the same names as the properties.

The enumeration now names its members after the underlying columns, and that breaks this file. The new names do not map mechanically from the old ones. AppActivityId becomes fldAppActivity and RoleMembershipId becomes fldRoleMembership, so the "Id" suffix is dropped. The other members only gain the prefix, for example fldDeviceString and fldFreeSpaceMB. The same pattern holds in the online activity wrapper, where PersonId maps to fldPerson and AuditItemId to fldAuditItem. The published report wrapper is different: its members keep the suffix, such as fldPublishedReportId. Because of this, I cannot rename by rule. I match each property to its column name by hand and let the compiler catch any mistake.

I considered two other routes. One is to add aliases with the old names to the enumerations. The other is to replace the casts with literal integers. Aliases would leave two names for every slot and hide which one is canonical. Literal integers would throw away the only link between a property and its column. Referencing the renamed members directly keeps the wrappers thin, and it matches what the other entity wrappers are doing in the same pass. I keep the public surface fixed. The property names, their types and the accessor methods called on `_data` all stay as they are. Only the enum member inside the cast changes.

The real risk is slot position, not the name. The integer behind each renamed member has to equal the integer behind the old one. If it does not, a property silently reads the wrong column. That is worst when two neighbouring fields share a type. DeviceString, DeviceOSVersion, AppVersion and IPAddress are all strings, and DateTimeUpdatedUtc and DateTimeCreatedUtc are both DateTime, so a swap there would compile and then return plausible but wrong data. I still need to check the declaration order, or any explicit values, in the enumeration. I also need to check whatever code fills `_data` by position, probably a reader or a field list keyed on the same enumeration. A type mismatch would probably show up as a cast failure at runtime rather than at compile time.

Beyond this file, the online activity, published report and health data point wrappers need the same treatment. I also need to search the wider project for any other references to the old member names, such as query builders, sort expressions or mapping code. I need to look at whether anything turns these enum members into strings, because a name lookup would now return the column name instead of the friendly name. Anything built on the old names would change behaviour even though it still compiles.

A test should round-trip every property on AppActivity. It would set a distinct value on each property and read it back. It would also check the value in the raw slot at the index given by the matching enum member. Using distinct values for same-typed fields, especially the four strings and the two timestamps, would catch a swapped index. A second check that each enum member's integer value matches the column order the loader uses would pin the mapping against future renames.